In the «Архивы запросов» screen reached through mnuAcceptUKArch, the requests grid does not tell the user which requests have already gone to the Bank of Russia. A request put into an archive looks no different from a fresh one. The «Журнал регистрации архивных файлов» (16.10) also does not follow these request archives through their receipts.

Wanted:
- Each request shows either «Запрос не направлялся в Банк России» or «Запрос направлен в Банк России».
- Every archive built appears in the journal as «Отправлен».
- Once its receipt is loaded, an archive shows «Не принят» (ERRDIVBK) or «Обработан» (DIVBK conclusion on its request).

Without this, users lose track of what was sent and what was answered.

Today FillGrid_ZAPROS fills gridZAPROS with the request name, N_PS and REGNB_CLOSE. btnMakeARJ_Click builds an archive out of the chosen signed and sealed requests and reports «успешно сформирован». For unsigned or unencrypted files it reports that they cannot be included. I need a ZAPROS_STATUS column that is filled per request from some record of whether the request has already gone out in an archive. The natural record is the same archive journal that FrmXmlDoc_1216_JOURNAL reads. Then the grid status and the journal cannot disagree.

The journal side is the bigger gap. Each archive btnMakeARJ_Click produces has to be registered, keyed by its file name, with the status «Отправлен». Its name, size and write time must be kept so a receipt can later be matched to it. The matching rules I should probably check against how the journal already handles other request families. An ERRDIVBK receipt names the archive in ARH, with SIZE_ARH, DATE_ARH and TIME_ARH, and should turn the archive's status to «Не принят». A DIVBK receipt instead names a single request file in ES, with SIZE_ES, DATE_ES and TIME_ES. So to mark an archive «Обработан» I have to go from the request back to the archive that carried it. That means recording, per archive, which requests it contains. Matching on name alone risks confusing a rebuilt file, so I want size and timestamp to count as well.

Because a request now knows it was sent, btnMakeARJ_Click can warn when the user selects requests that are already sent. I expect the message to use the phrase «уже были отправлены». The check must not fire for requests never sent before, which is exactly the case the existing test builds. I'll tighten that assertion so it also requires the absence of «уже были отправлены».

Edge cases I should keep in mind:
- A request that is unsigned or only signed is never archived, so it must stay «не направлялся» even after a sibling is archived.
- A grid refreshed straight after the archive is made must already show the new status, without reopening the form.
- Two archives built one after the other must each get their own journal row, not overwrite one another.
- A receipt for one archive must not change the status of the other.
- Loading through FrmXmlDoc_1216_KVITOK from the journal's btnLoad_Click has to refresh gridARJ afterwards, or the new statuses won't appear.

For the existing test I'll assert that all three requests start as not sent. After building the archive for the sealed one, I refill the grid and expect only the sealed request to read «Запрос направлен в Банк России».

A new test should take two random-bodied requests with the bank's REGNB and today's date in their names. It builds one archive for each in turn and captures each new .arj by diffing the folder. It then opens the journal and records both rows as «Отправлен». Next it writes an ERRDIVBK for the first archive and a DIVBK with REZ_ES 0 for the second archive's request, both into a kvit folder, and loads them through the receipts form. It checks that FillKVIT finds exactly two receipts. Finally it asserts «Не принят» and «Обработан» in archive order. The test must point gPathProtokol at the temp folder and restore it, and delete the folder, so the journal it writes does not leak into other tests.